Two small XML helper methods in the SaveRestoreHMI code, CreateHelpNode and CreateAreaElement, store a freshly built element in a local variable only to return it on the next line. Tidy them so they return the element directly. The XML they produce must stay exactly the same. This keeps the helpers consistent and easier to read.

CreateHelpNode builds a "Help" element. It uses the fdi namespace when one is passed and this.Aw otherwise. It assigns the result to a local named help and returns it. CreateAreaElement does the same with an "Area" element that carries a Name attribute, going through a local named area. Neither local is used for anything else, so they add lines without adding meaning. An analyzer would probably flag this as an unnecessary assignment.

I'll return each expression directly and leave the construction untouched: the same conditional on fdi, the same element names, the same attribute. Behaviour doesn't change, so no callers need updating. I'm keeping the scope to these two helpers rather than sweeping the rest of the file. If there are tests, they only need to confirm that each namespace case still yields a "Help" element and that "Area" keeps its Name attribute.